The loader tests only check that an unreadable bundle url keeps being retried and that the game stays on the loader scene. Two behaviours have no coverage. The first is whether the reported "loader speed" is still realistic after the package file was missing for a while and then shows up. The second is whether the loader can load bundles from StreamingAssets instead of the url. Both should be pinned down so regressions show.

Today the test opens the game with an unreadable url, waits, and asserts that no "Size AssetBundles" line appears and that the loaded level is still Scenes.First. It says nothing about what happens once a retry finally succeeds. It also says nothing about the isLoadingStreamingAssets branch. The scene builder cannot even turn that branch on yet, because it always points the loader at BundleUrl. So I make the builder set loader.isLoadingStreamingAssets when an environment variable is present. That is simpler than adding a separate scene-setup entry point just for one test.

In the same test I build a bundle folder with Bundles(folder, 1000000) and move the package file aside so the first attempts fail. After two seconds I move it back, wait one more second, and read the last "loader speed: " line. The assertion requires a speed of 5 to 9.9 MB/s, with at most one decimal. If the failed attempts were folded into the loader's timing, the number would probably fall outside that band. Taking the last report matters because earlier lines may come from the failed attempts. Then I set the environment variable and Application.streamingAssetsPath to the folder's server directory, and use a url that does not exist. Seeing "Size AssetBundles: 50MB" and "scene: start" proves the loader read from StreamingAssets and not the url. A finally block clears the variable, restores the old streamingAssetsPath and deletes the temp folder, so other tests see no leftover state.